The code that turns subscription action configs into local events has placeholder local names. It uses numbered mixer-config variables (mixer_config2, mixer_config3) in the text-playing and custom-vmix-command branches, and a trailing-underscore params_ in the custom-command event builder. These names say nothing about what they hold, and numbered twins invite mixing one branch's value up with another's. I want these locals to carry descriptive names tied to their branch or purpose, so the mapping code reads clearly. Behaviour must stay exactly the same. This fits a wider cleanup of cryptic local names across the plugin.

In the switch over SimpleActionType, the PlayMixerSourceWithTexts branch looks up a MixerConfig by the action's MixerId and stores it as mixer_config2. The SendCustomVmixCommand branch does the same lookup into mixer_config3. The numbers only exist to avoid colliding with a mixer_config name, probably declared in an earlier branch. Case labels in a C# switch share one scope, so reusing a name isn't an option. In BuildSendCustomVmixCommandEvent the SendCustomVmixCommandParams instance is named params_, with the underscore dodging the keyword. None of these names says what the value is for.

I'll rename mixer_config2 to texts_mixer_config and mixer_config3 to command_mixer_config. That ties each one to its branch and keeps the names unique across the shared switch scope. I'll also rename params_ to command_params. Wrapping each case body in braces would also let them all be plain mixer_config, but that changes the switch's shape for no real gain. Distinct descriptive names are the smaller step, and they match the snake_case style already used here, like play_source_with_texts_action_params. The same kind of cleanup is happening elsewhere, for example sss becoming sceneSources and dd becoming candidate_config, so this file follows that pattern.

These are purely local renames. Each variable is used only in the two lines right after its declaration, so nothing outside the method is affected. The FirstOrDefault lookups still return null for an unknown MixerId and pass it on to the builders as before. I just need to make sure every reference is updated and the new names don't clash with other locals in the switch. No new test is needed. Any existing tests for the mapping should pass unchanged, and a compile check is the main guard.